The billing screen control's load-time sizing and styling logic, which lives in a separate partial-class file, shares its handler name with the control's main load handler. Both pieces of work should run cleanly on load. Stale namespace imports across these client files should be cleaned up too.

The UCBilling partial class is split across files. One file holds a method named UCBilling_Load that calls AutoSetSize and branches on StaticDatas.ExperienceIdentification. The constructor-side code wires this.Load to UCBilling_Load. If another part of the class also defines UCBilling_Load for the main data loading, the two clash. Even without a clash, only one body can be reached under that name. My fix is to give the styling method its own name and subscribe it to Load as a second handler, right after the existing one. Merging the two bodies would tie the layout code to the data-loading code, which I'd rather avoid. I still need to check where the remaining UCBilling_Load is defined and confirm that nothing else calls the old method directly.

Handler order matters. The main load handler runs before the styling handler, so any sizing that depends on loaded state should still work, and this needs a quick check. Alongside this, I'm dropping using directives such as clientEnviroment, clientModel, clientCommunication, clientBLL and velmenia, plus several EvveRel and galdalor namespaces that these files probably no longer reference. The build will confirm that. A test should open the billing control and check two things: that AutoSetSize and the ExperienceIdentification branch take effect, and that the main load still runs.